The data manager is cluttered with redundant casts. Popup and mode controllers such as ui_SavePop, ui_WinPop, ui_FailedPop, ui_TTTWinPop, ui_LevelMode and ui_CreateMode are cast to Behaviour before their enabled flag is read, even though the flag should be reachable directly on each controller. The wanted result is code that reads cleanly and behaves exactly as it does now.

Two places read enabled through an explicit ((Behaviour)x) cast. One is the callback from DownloadLevelWords, which calls Flush(_datalist) on each open popup. The other is CheckoutOtherLevel, which sets _thisScene to 1 or 2 depending on whether ui_LevelMode or ui_CreateMode is enabled in "UIScene". These controllers are probably Behaviour subclasses, so the cast adds nothing and only hides the intent. A related cleanup elsewhere drops an "as SUI_Shop_main" on ui_ShopPop.m_ShopMain for the same reason. Dropping the casts should compile to the same member access, as long as none of these types declares its own enabled member that would hide Behaviour.enabled. I still need to check each declaration, because in that case the cast is doing real work.

I am only deleting casts. I leave the conditions alone, including the redundant "== true" comparisons, so behaviour cannot shift. Null handling stays the same because the cast never guarded against null. Other files may carry the same pattern and should get the same cleanup. I see no behaviour here that needs a new test. A build plus a quick check that popups still refresh after the level words download, and that _thisScene is set correctly in each mode, is enough.